Files from a sync folder that are being uploaded do not show as transferring. The sync folder's file row, and the folders above it, stay at their old status until the upload ends, so the user cannot see that a backup is being sent. Uploads also get stuck in two cases. A file that was in progress when the app quit is never picked up again after a restart. A multipart upload that the transfers window retried after the server refused it never reopens. Both should resume and finish, and the sync status should follow each transfer as it starts, stops and ends.

Right now the transfer loop sets a file to InProgress and reports back to the backup service only at the end, through TransferFinished, which writes 4 or 8 to the sync row. Nothing marks the row as being sent, and when a transfer stops early the file goes back to Waiting in the transfers database without the sync row hearing about it. I'll compute an `auto` flag once, `group?.Auto == true && _backupService != null`. It gates a call to a new TransferStarted on the backup side: true right after the file turns InProgress, false when it is put back to Waiting. TransferFinished then reuses the same flag. On the backup side, TransferStarted and TransferFinished will share one helper that writes 2, 1, or 4/8. I'm assuming the folder rows follow from there, but that still needs a look.

On restart, the loop only drops zombie transfers. A row left InProgress is probably skipped, because the picker wants Waiting files. So once per run, just after DeleteZombieTransfers, I'll reset every InProgress file for the user to Waiting. It then resumes the same way a stopped one does, from its saved multipart infos. I guard against GetFilesToTransfer returning null.

For the retry case, a retry from the window clears UploadId but keeps MultipartUploadInfos. The current check only looks at the infos, so it resumes against an upload id that no longer exists. Opening a new upload when either value is empty covers that case.

Tests should pin down three things. A sync-folder file and both of its parent folders read status 2 while the bytes are in flight, and then 4. After the pause is lifted, an InProgress multipart row gets sent. A Waiting row with its upload id cleared gets sent too.